The native scheduler control still targets the old Uno.Scheduler library, which the app is dropping in favour of the Galtaro.Components.Scheduler component. Until the control is moved over it does not build against the new component. The new component also changes the view set and the calendar-listing call on the API client. After the move, the control should behave as it does today: the same calendar is reopened, visible date ranges are worked out correctly for each view, saved settings are restored and saved again, and selection, create and context-menu handling keep working.

This part of NativeSchedulerControl refers to the scheduler through fully qualified Uno.Scheduler names. Those names show up in the property-changed unregistration on teardown, the view switch in CurrentViewRange, RestoreSettings and the saved-settings writer, the list of dependency properties watched for persistence, and the signatures of the selection, create and context-menu handlers. The calendar combo is filled from _client.GaltaroTenant.Scheduler.GetScheduleCalendarsAsync. Once the old library is removed, none of these resolve. The client call is also renamed on the API side, to ListCalendarsAsync, so the combo loader has to follow it.

For types and dependency properties the rename is mechanical. I swap the Uno.Scheduler prefix for Galtaro.Components.Scheduler and keep the fully qualified style this file already uses. The sibling partials switch their using directives, and I could lean on those here, or add an alias, and shorten every reference. I don't. A one-for-one prefix swap is easier to review, and it does not depend on which usings happen to sit in this particular partial file. The unregistration calls are the thing to watch. Each token has to be paired with the same property it was registered on, so I keep every token lined up with its own property and do not reorder them.

The SchedulerView members do not map one-to-one. The new enum has no Timeline and no WorkWeek, but it has Agenda and Planner. Agenda plays the part Timeline used to play: it is a run of days starting at SelectedDate. So it joins Day in the branch that uses the multi-date bounds when any dates are selected, and without a selection it falls back to SelectedDate plus Math.Max(1, VisibleDays). Planner shows resource rows across a week, so it goes with Week and gets the seven-day range from StartOfWeek. I rewrite the comments in both places so they describe the new views and not the old ones.

A few edge cases. The saved view is stored as the enum name and read back with Enum.TryParse. A stored "Timeline" or "WorkWeek" then fails to parse, and CurrentView is simply left unchanged. That does not crash, but whether to translate the old names still needs a look. GroupMode is restored by casting a saved int to SchedulerGroupMode, so I need to confirm that the new enum keeps the same numeric values. If it does not, a restored group mode silently turns into a different one. I also need to confirm that TimeIncrementConfig.Default exists on the new type, because a null TimeIncrement falls back to it when saving.

Other files have to change with this one. The sibling partials replace their Uno.Scheduler usings. The copy action moves from CopyRevisionAsync to CopyAppointmentAsync with a move DTO. The company list now reads Id where it used to read EntityId. The company loader is called under its new name. There is also a small partial for members such as OpenAppointment, CopyAppointment and DeleteAppointment that the context menu calls. The XAML that hosts the scheduler control probably needs its namespace updated as well.

Tests should pin down CurrentViewRange for every view. Day and Agenda should honour selected dates and otherwise clamp VisibleDays to at least one day. Week and Planner should give seven days from the start of the week. Month should give 42 days from the week that holds the 1st. Anything else should give a single day. A round-trip test should save the settings and restore them into a fresh control, including the view, group mode and tick values. I would also check that after teardown, changing the scheduler's properties no longer fires any of the control's callbacks.